The export code that builds the interval data table refers to enum members of WeatherEnable and WindDirection by names the shared enum definitions no longer use. These include WeatherEnable.NoWeather, WeatherEnable.TempHumidityRainBarometer, and WindDirection.COMPASS, PERCENT and VOLTAGE. The goal is for these references to use the current canonical member names, so that the project builds again and the column layout stays the same.

This table builder adds the weather columns when bit 0x200 of Record.PurOptions is set and Record.WeatherOption is above the "no weather" member. It then switches on Record.WindDirection to choose the unit text for the direction column, and makes that column a string when the direction is compass. Barometer columns are added only for one specific weather option. The enum members these checks use have been renamed: WeatherEnable.None, WeatherEnable.Vaisala, and WindDirection.Compass, Percent and Volts. Sibling export files are being moved to the same names. The old spellings therefore no longer match the enum definitions, and this file has to follow.

The fix is a name-for-name substitution with no change in logic. The greater-than-None comparison depends on None still being the lowest weather value. The barometer block, now gated on Vaisala, also lines up with a sibling file where the Vaisala option carries the extra JSON-only fields. I should still check that Vaisala really is the option that used to mean TempHumidityRainBarometer, and that the renamed members keep their numeric values. If they do not, old records would produce different columns. The default branch of the switch is left as it is. A test should build the table for each wind direction and each weather option and pin down the column names, their types (string only for Compass), and whether the barometer column is present.